The background drawing code is cluttered with explicit `(float)` and `(int)` casts on values the compiler already converts or that already have the target type. Examples are the screen aspect ratio, the static band check against `m_staticYMin`/`m_staticYMax`, the cloud wrap, the parallax tile loops and the `-2` wildcard test. The same noise appears in the sprite rect flip. It makes already dense arithmetic harder to read and review. I want these expressions tidied so that only meaningful conversions stay visible. Every computed value, draw decision and sprite rect must stay exactly the same.

In `CBackground`, most arithmetic mixes integer grid and screen values with float camera and sprite values. Each integer is marked with a `(float)` cast even when the other operand is already a float. One example is the aspect ratio, which casts both `Screen.width` and `Screen.height`. The wildcard test casts `coord.x` to `int` in one place but not in the comparison beside it. In the sprite asset code, `texture2D.height` is cast before a float `yMax` is subtracted from it. None of these casts changes the result. They just make the formulas harder to scan.

My rule is to drop a cast only where C#'s implicit numeric promotion yields the same type and value. For the aspect ratio, one cast on `Screen.width` is enough to make the division float, so the cast on `Screen.height` can go. I keep the cast on `gMax.y` and `gMin.y` in the static band check, since those are the integer side. The cast on the background bounds goes, which is correct whether `m_staticYMin` and `m_staticYMax` are floats or ints, since the float left side promotes an int bound anyway. In the cloud wrap, `gMin.x` is added to and subtracted from float expressions, so it promotes anyway. The loop indices `i` and `j` are multiplied by the float `tileSizeScaled`, which has the same effect. In the wildcard test, `coord.x` is compared with `i` directly just beside it, so the `(int)` cast on it is redundant.

The parallax loop bounds need the most care. I am removing the cast on `G.m_gs.x` and `G.m_gs.y` before dividing by `tileSize`. If `tileSize` is a float, the division stays float and nothing changes. If it were an integer, the division would silently become integer division. That would truncate before the `+ 1f` and could drop a column or row of tiles. Before I remove those casts I need to confirm the declared type of `tileSize`. If it turns out to be an integer, that cast stays.

The comments about the cloud modulo keeping its sign and the top-to-bottom rect flip remain accurate. The arithmetic they describe is unchanged, so they can stay as they are. I am not touching the `%` behaviour, the overlap checks or the loop ranges. The only goal is removing casts that do nothing.

Since this is meant to be a pure refactor, the useful checks compare values before and after. Render a scene where the grid is not a multiple of the tile size and make sure the parallax tile count is the same. Check that the cloud x position matches for a negative `gMin.x`. Check that the static band visibility boundaries still fall in the same place. Check that a sprite built with height 256, y 10 and height 20 still gets a rect y of 226.